The generated EBX classes in Sdk.Ebx, such as FieldInteractionDynamicState, write their metadata attributes as global::HashAttribute, global::EbxClassMetaAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and global::GuidAttribute. That pins them to types in the global namespace. The attribute types the SDK reads live in FrostySdk.Attributes, so class and field metadata (hashes, GUIDs, offsets, field order) may be attached under the wrong types and go unseen. The classes should carry the FrostySdk attribute types, with every attribute value left exactly as it is, so that reflection-based EBX reading and writing sees the metadata.

Right now every attribute on FieldInteractionDynamicState is written with a global:: prefix. The class has global::EbxClassMetaAttribute(34, 8, 16, "PlanarGrass"), a GuidAttribute and a HashAttribute. Each of its properties (DynamicInteractions, CurrentSimTime, SnapshotTime, FieldFlagChanged0, ResetInstance) has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces the compiler to bind these names to types in the global namespace and skip any alias or using in scope. The alias file in this group now maps these names to global::FrostySdk.Attributes.*, and before that it mapped them back to global::*. So the types that carry the metadata are probably not the ones the SDK's reflection code asks for, and lookups of HashAttribute or FieldIndexAttribute would come back empty.

The fix I want is to stop qualifying the attribute names and let them resolve through the aliases. That gives one point of control over which attribute types are used. I could instead write global::FrostySdk.Attributes.HashAttribute at each site. That would work, but it spreads the namespace across every generated file, and a later move would mean the same sweep again. The sibling files (FieldInteractionStaticState, the PitchSpray classes, EcsDetachShaderParamDbBlock) get the same treatment. In FieldInteractionStaticState, CString and PointerRef also drop their qualifiers. For this file I only touch the attribute names. The typeof(global::InteractionDynamicData) argument and the fully qualified List<global::InteractionDynamicData> type stay as they are, because they do not involve the attribute types.

The risk is resolution. An unqualified name is looked up through Sdk.Ebx, then its enclosing namespaces, then the using directives in scope. This file needs the aliases, or an equivalent using, to reach it. Whether that is a global using or a per-file alias still needs a look. If neither is in scope the build breaks, or worse, binds to a leftover type with the same name. I also need to check for ambiguity in case both a global HashAttribute and the FrostySdk one are visible through plain using directives. An alias settles that, and a namespace import would not.

The attribute arguments must not change. The hashes, the offsets 0, 8, 12, 16 and 17, the type codes 68, 16627, 16579 and 16547, the array flag and alignment 34 on DynamicInteractions, and the field indices all stay byte for byte. The field indices are not in offset order. FieldFlagChanged0 at offset 16 has index 4, and ResetInstance at offset 17 has index 3. That order has to survive. The same holds in PitchSprayLine, where Points is at offset 0 with index 3.

A test should reflect over FieldInteractionDynamicState and read the attributes as FrostySdk.Attributes types. It should assert that the class HashAttribute is -1177964796, that the GuidAttribute value is 9afe676f-6e8e-49b9-821c-3928231c00b9, and that EbxClassMetaAttribute carries "PlanarGrass". Per property it should check the hashes and the field indices 0, 1, 2, 4 and 3, in the order the properties are declared. It should also assert that no attribute of the global-namespace types is still attached.